The function that lists this machine's IPv4 addresses does not work as written. It grows and fills its result by indexing the function's own name, which the compiler probably reads as a call to the function itself. It should return every IPv4 address the host resolves to, so the network search for the DAD has addresses to scan.

Today GetIPv4Address looks up the host entry for the machine's own name and walks its AddressList. For each InterNetwork address it does ReDim Preserve on the function name and then stores the address at position i. In VB an indexed use of the function's name inside its body probably means a call to the function, not an element of its return value. So this likely fails to compile, or at best is fragile depending on the compiler. The fix is to grow a local string array, strAddresses, in the same way and assign it to the function name once, after the loop. That keeps the one-slot-per-address growth and the filtering exactly as they are.

When no IPv4 address is found, the local stays Nothing, and the function returns Nothing as before. The callers, probably the address search, still need a look to confirm they handle that case. A test should pin down that every returned entry is an IPv4 address, in the order the lookup gives them.